The contribution point (GONG_POINT) formula in the player record no longer matches the reworked set of record categories. It adds the raw hits slot and reads hit-by-pitch, pick-off and error entries. Other code now leans on a different set of categories and loops to the full record count. The formula should score from the categories the game tracks now. Hits should be counted the same way as in the hitless at-bats penalty. A winning hit should earn the bonus, and grounding into a double play or a running out should cost points. Otherwise cards are scored on stale or empty data.

Today the formula adds five per run, then ten times the raw HITS slot, and twenty per HIT2. Further down it adds steals, balls, hit-by-pitch (times 20), sacrifice hits and sacrifice flies. It subtracts strikeouts (times 5), pick-offs (times 10), errors (times 5) and the hitless at-bats term, (GetAB() - GetHits()) * -5. The PLAYERCARD_RECORD categories are being reshaped elsewhere. Loops now run to MAX instead of RECORD_HALFWAY. Pitcher entries are renamed, such as P_BALLS and P_HOMERUN, and played pitchers are detected by PITCHCOUNT, with OUTS as the result value. So the entries this formula reads need to follow the new layout, or it will quietly score against slots that mean something else now.

For hits, I switch the ten-point term to GetHits(). The penalty term already subtracts GetHits() from GetAB(), so both terms then use one count. If the raw HITS slot and GetHits() disagree, the reward and the penalty would not balance, and that mismatch is probably a drift risk. I could keep reading the slot directly, but one helper is the better source. The HIT2 term stays as it is, and I still need to look at whether GetHits() covers doubles as well. If it does, a double earns ten from the hits term plus twenty from HIT2, and I want to be sure that stacking is meant.

The other three terms keep their weights and signs but change which category they read. The hit-by-pitch bonus becomes a winning-hit bonus at 20, the pick-off penalty becomes a double-play penalty at -10, and the error penalty becomes a running-out penalty at -5. These match what the reworked record set tracks for a batter. The Korean comments beside these terms still name hit-by-pitch, pick-off and error. They need a look so they describe the new categories.

Other code that reads GONG_POINT or builds records into it probably needs checking against the new indices too, along with the new promotion detail screen that reads SeasonRecord. A test should build a PlayerRecord with known values and check the total. It should cover each new category with its weight. It should confirm that hits enter only through GetHits(), so the reward and the hitless at-bats penalty line up. And it should check that hit-by-pitch, pick-off and error values, if those categories still exist, no longer change the score.